The endless-mode test for level 1 does not show that endless mode actually works while someone plays. It pushes private counters on LevelManager into place, calls UpdateDifficulty by hand, and checks the tag and scale of the last placed block. A broken loop could still pass it: the game could stop being playable, the track could run out ahead of the player, or a module could be switched off while the player is still on it. The test should play through the end of the level and one full loop the way a player would, and it should catch these failures.

Right now the test writes timeCounter and PhaseCount through Build.Set and then calls UpdateDifficulty several times. It asserts EndlessMode, instantiationEnded and VelocityMultiplier. It also reads lastBlockPositioned and checks its "ConnectorModule" tag and its localScale of (-1,-1,1) or one. Those checks are tied to internal fields. They never advance the game and never look at where the player is relative to the track, so gaps and early deactivation go unnoticed.

I'll replace that with a loop that steps with Fly(1), which probably advances the game by one second. It runs for TotalTime + loopPhasesTime + 6 steps, enough to reach endless mode and go through the loop. Each step asserts three things. The state is still CurrentGameStatus.Playing. Some entry in visibleModules lies ahead of the Player's x. No module seen so far is inactive while its right edge, computed from position x plus half the BoxCollider2D width, is still past the player. Once the loop ends, there must have been exactly two phase changes counted while EndlessMode was true, and PhaseCount must be back on the last phase. The half-width check probably assumes each module's pivot sits at its centre, and that still needs a look for flipped connectors. Phase changes are counted only while EndlessMode is on, so the normal progression from phase to phase during TotalTime does not count toward the two swaps.

The sample level data also has to change. With loopPhasesTime at 4, one-second steps are probably too coarse to watch the loop leave the last phase and come back to it. I'll raise it to 15. I'll also push the last phase's end time out by 9 seconds, to 3 * phaseTime + 9. That should give the final phase enough room for the swaps to be observed cleanly, though I still need to check how phaseEndTimes feeds into TotalTime.